The installer flow has several problems. The copied-bytes count that drives the speed and percentage readout can come out wrong while files are copied. Finding the "NVIDIA Installer" window after starting setup.exe does not allow a bounded wait for it to appear. The component list should be sorted and still returned as an array.

In the copy loop, every finished file runs `bytesCopied += file.Size` inside a lambda. That loop is probably run by more than one worker at once. A plain `+=` is a read-modify-write, so two files finishing together can drop an update, leaving the progress short of 100%. I switch it to `Interlocked.Add` on the same field rather than adding a lock, because only that counter is shared. The speed and progress lines still read `bytesCopied` without synchronization, but a slightly stale value there only affects the readout. Another part of the flow resets the count when a copy attempt fails, so Retry counts the file once. That reset has to keep working with this field.

After `Execute` starts setup.exe, the window search is called with a timeout of 0. I still need to check how `FindWindowWait` treats 0. Either way it is not a bounded wait for a window that takes a moment to open, so I pass 30000. A test should cover the window appearing late and never appearing.

For sorting, I pass `ParseComponents(...)` to `InstallableComponent.SortComponents` as a List and convert the result back with `ToArray()`, so callers still get an array. That probably matches a List-based `SortComponents`, which I should confirm.